When a drawing file is brought in with Import CAD, layers that are switched off in that file show up as visible in the current project's views. Opening the same file directly hides them correctly. Imported layers should keep the visibility they had in their source file. Lines on an off layer should come in hidden, and lines on the other layers should come in shown.

Today the import command reads the file with Project.ReadFromFile and keeps only the active model's AllObjects. The Project it read is thrown away right there. ConstructImportDrawing then calls ShowNewLayers, which turns on every newly added layer in all model views without condition. Other pieces now exist: the DXF reader records an off layer by removing it from each ProjectedModel's visible layers, and ShowNewLayers accepts an optional source ProjectedModel to respect. So the only missing link is getting the source file's view into the action.

I keep the read Project in a local, `source`, and pass `source?.GetProjectedModel()` to the ConstructImportDrawing constructor. That is better than re-reading the file or carrying a list of hidden layer names, because the projected model already answers IsLayerVisible for exactly the layer objects that get merged in. This assumes the imported objects keep the same Layer instances; I should probably confirm that UpdateAttributes does not swap them. SVG reading yields no Project, so `source` stays null and every new layer is shown as before. A test should write a DXF with one layer at colour -3 and one normal layer, run Import CAD, and check the off layer's line is hidden and the other shown.